Cancelling the "Add Video" file dialog in the product view crashes the command instead of doing nothing. When the user closes the dialog without choosing a file, the command should simply end quietly, leaving the product's video fields untouched, so users can back out safely.

AddVideoCommandExecute takes the first entry of what presentation.ShowFileOpen returns and hands it straight to the FileInfo constructor. When nothing is picked, FirstOrDefault gives null, and FileInfo throws on a null path; the existing comment even admits this. If ShowFileOpen itself returns null on cancel, which is probably possible depending on how the presentation service is written, the FirstOrDefault call would fail before that. So I'll use a null-conditional on the result, keep the path in a local, and return early when it is null or empty, before Title or anything else is set.

I prefer an early return over wrapping the call in try/catch, because cancelling is a normal outcome, not an error. The 2 GB truncation from the cast further down is a separate issue that I'm leaving alone. A test should cover three cases with a mocked presentation: an empty sequence, a null sequence, and a valid path. The first two should leave Title unchanged and throw nothing. The valid path should still set Title from the file name.